Every BDLib instance shares a single connection string, so creating a second BDLib on another database quietly redirects the first one. Each instance should keep working against the database it was created with. The text-file import query also seems to name the file wrongly inside its own directory.

Right now sConnectionBase is static. Whatever the last constructor or the ConnectionString setter stores applies to every BDLib in the process. The test suite even notes that it keeps to a single class because of this. Making the field an instance field is the direct fix. A per-connection registry or a lock would only hide the shared state. Any static member that reads sConnectionBase would stop compiling, so I need to check the rest of the class for static helpers that depend on it. The test should create a second BDLib on another database file, assert that it lacks T_RSS, and then assert that the original instance still sees T_RSS.

In the Jet OPENROWSET import, the Database part already comes from FileInf.DirectoryName. The inner SELECT uses sNomFichier, though. If sNomFichier holds a path rather than a bare name, it probably doesn't resolve against that directory. FileInf.Name matches the directory part, and I keep the doubled single quotes on it.